When a Form_Main is embedded in a tab of the MARS tool's tab control, whether the SerialConnect tab at startup, a per-device tab added when a CAN device is found, or the SerialConnect tab rebuilt later, it keeps its own design size. It does not fill the tab page. Resizing the main window leaves empty space or cuts off content. Every embedded form should always fill its tab page and resize with it.

Right now every place that hosts a Form_Main inside a tab does the same thing. It creates the form with TopLevel = false and Parent set to the target TabPage, then calls Show. The SerialConnect tab in Form_Controller_Load, the per-MAS CAN tab added at Count - 1, and the SerialConnect rebuild all follow this pattern. Nothing ties the child form's bounds to its parent, so it stays at whatever size it had at design time. That is why the tab contents don't track the window. It is a layout problem, not a bug in Form_Main itself.

I'll set Dock = DockStyle.Fill in the same object initializer at all three sites so the form stretches over the whole client area of its TabPage. I'll also set AutoSize = false so the form's own autosizing can't fight the docking. I could hook the TabControl's Resize event and copy the size across by hand, but docking is the idiomatic fix and keeps each site to one line. The three sites must stay consistent, or the rebuilt SerialConnect tab would behave differently from the one created at startup. Form_Main probably keeps its border while embedded, and that still needs a look. To check the fix, I'll resize the main window with a serial tab and a CAN tab open and confirm each form fills its page. I'll also confirm this still holds after the SerialConnect tab is rebuilt.